Two local variables in the enemy vehicle controller have misleading or misspelled names. One is the scale derived from AILevel in the helicopter movement code, and the other is the angle computed per wheel in the steering loop. Please rename them so they read clearly. Behaviour must stay exactly the same. This is a readability cleanup to make future tuning of the AI movement and steering easier.

In the helicopter branch, `aiLevelFloat` holds `1 + AILevel / 10f`. It scales the sway amplitude and frequency of `positionTarget` while `playerManager.CoverInChanging` is false. The name only describes its type, not its role. It is a multiplier, so `aiLevelFactor` says what it does. In the wheel loop, `signAngele` is misspelled. It is also misleading, because `Vector3.Angle` returns an unsigned angle between `tr.forward` and the direction to each wheel. The `< 90` check picks out wheels ahead of the vehicle's centre, and only those get `steerLerpAngle` applied to their local Y euler angle. `wheelAngle` describes that value honestly. I'm keeping "Ferequency", "Helicopterheight" and "targetEular" as they are, because they are fields or are outside this small scope. Renaming the fields could touch serialized inspector data, and that needs a separate look.

Both variables are locals, so nothing else in the project can reference them. Every use sits inside the expression or branch next to it. In the long `positionTarget` expression I have to replace all four uses of the factor, or the build breaks. No logic, constant or comparison changes. A test, if any, would only confirm that the helicopter target position and front-wheel steering come out the same for a given AILevel and time. In practice, a successful compile is the main check.